The domain model classes, FundAccountInfo among them, force every property getter and setter, the OnPropertyChanged helper and the constructor to be non-inlinable. These are trivial accessors that the grids and reports read constantly. Marking them this way stops the runtime from optimising them and clutters every property with noise that hides the real column notes. Please let the JIT treat these members normally across the model classes. Keep the property names, UFK metadata, stored values, constructor defaults and change notifications exactly as they are today.

In FundAccountInfo, every property is a plain backing-field pair. The getter returns the field. The setter assigns it and raises PropertyChanged through the public OnPropertyChanged(string) with a literal property name. Each accessor carries [MethodImpl(MethodImplOptions.NoInlining)]. So do OnPropertyChanged and the parameterless constructor. Nothing in the bodies depends on that attribute. None of them walk the stack, use GetCurrentMethod or infer the property name from the caller, because the names are passed as string literals. It is unclear why the attribute was applied so uniformly. It reads as a blanket rule rather than a fix for any particular member.

Forcing no inlining on one-line getters is the opposite of what these members need. The model objects are bound into grids and read through reflection for reports. Each field access ends up as a real call that the JIT is not allowed to fold away. The attribute also repeats twice per property, which buries the column comments. Those comments explain the INT(8) dates, the char flags and the unparsed rights and restriction strings, and they are the useful part. The same pattern sits in the other model classes: the XML config types (UfkConfig, BusinessIndex and the header and index classes) and the other OnPropertyChanged helper. I want the cleanup to be consistent everywhere, not just in one file.

I'm removing the attribute outright rather than swapping it for MethodImplOptions.AggressiveInlining. These bodies are small enough that the JIT will decide well without a hint. Forcing the other extreme would just be a different kind of noise. I'm also not keeping it on the constructor or OnPropertyChanged as a special case. Neither has a reason to be pinned, and a partial removal would leave readers wondering which ones matter. While touching the sibling model, I'll write the space character as ' ' instead of (char)0x20 where it is assigned and in the doc comment. It is the same value, just easier to read next to the " " string defaults.

There are a few edge cases to check. MethodImpl is a pseudo-attribute, not a normal custom attribute, so reflection over UFK attributes and XmlArray/XmlAttribute metadata is unaffected. Serialisation and report column discovery should behave the same. Anything in the wider project that inspects stack frames to find the calling property would be affected by inlining. Nothing here does, but that still needs a quick search before I'm confident. Once every MethodImpl usage is gone, the using for System.Runtime.CompilerServices may become unused in some files. I'll check each one and either drop it or leave it if something else still needs it.

No behaviour should change. Every accessor body, the setters' OnPropertyChanged calls, the UFK attributes and the constructor's initial values all stay as they are. The attribute removal touches only metadata.

Tests should pin that down in a release build, where inlining actually happens. Each FundAccountInfo property should round-trip its value. Assigning it should raise PropertyChanged with the matching property name. A fresh instance should keep its documented defaults, such as string fields starting empty rather than null. Reflection should still find the UFK attributes with SysnodeId as the IsReport = false field. A new UfkConfig and BusinessIndex should serialise to XML with empty lists. In the sibling model, the option, hold and risk code fields should come out as a space when zero is assigned.